When the main window is minimized and I save a profile, loading that profile back later fails with an error message box, and the settings saved after the window state, such as the mosaic's invert-columns option, are never applied. A profile saved in any window state should load cleanly. Otherwise anyone who saves a profile from a minimized window ends up with a broken profile and loses settings without noticing.

When the main window is minimized, the save path writes the window state as "Minimized" with no position or size lines after it. For a "Normal" window it writes four further values. The loader probably always expects those four lines after the state. On a minimized profile it then parses the next mosaic settings as position and size, throws, and reports the failure in a message box. The settings that follow are never applied. I could make the saver always write position and size. But profiles already saved while minimized would still fail, so the loader needs to accept both forms. When the state is "Minimized", it should skip the position and size and read on from the next line. I also need to confirm that the loader does not restore the window to a minimized state with a bogus size.

Mono on a bare X display does not actually minimize the window, so the test cannot produce such a file for real. Instead it saves a normal profile with checkBoxInvertCols checked, then unchecks the box. It rewrites the "Normal" line to "Minimized" and deletes the four lines after it. It loads the file through BeginInvoke so that a message box cannot block the test. It asserts that no OK dialog appears within three seconds and that the checkbox is checked again. Finally it reloads the default settings so the other tests are not affected.